The UI test classes each repeat the same sign-in, cache-reset and open-the-map sequence, and the same main-thread navigation call. When one of these steps changes, every copy has to be found and edited. The tests should share one setup path, so the steps are written only once.

In TaskPageTests, OnTheMap starts a FieldApp and waits for LoginPage. It presses SignInButton, waits for Initialize and sends ResetCache.Request through IMediator. Then it navigates to PageDirectory.Map on the main thread, waits for MapPage and polls until MapPageViewModel.IsInitialized is true. The same sequence appears in MapPageTests, which also runs an optional before hook ahead of the map. SettingsPageTests has it too. Open builds its own OnMain NavigationService call. Since FieldApp is shared by every test class, it is the natural place for these steps. I'll add PressSignIn, Navigate(page, id) and a static OnTheMapAsync(user, before) there.

Here, OnTheMap becomes a one-line call to OnTheMapAsync, and Open calls app.Navigate with the task id. Keeping the local OnTheMap name means the existing test bodies stay untouched. The order of steps has to stay exactly the same, and the before hook still has to run before the map opens, or MapPageTests setups will break. No new assertions are needed. The existing tests should pass unchanged, which shows the shared helpers do what the copies did.